Passing a bitmap to this wrapper method leaves the caller's image flipped upside down afterwards. The method applies a vertical flip in place before handing the pixels to the native library and never reverses it. Callers that reuse or display the bitmap then see it inverted. The caller's bitmap should come back upright.

Right now the method calls img.RotateFlip(RotateFlipType.Rotate180FlipX) on the caller's Bitmap. That is a vertical flip, done in place. It then locks the bits, passes the buffer to the library as int*, and unlocks. Nothing undoes the flip, and the existing comment even says the bitmap stays flipped. The library probably expects bottom-up row order, so the flip before the call has to stay. The fix is to apply the same Rotate180FlipX again after UnlockBits. It is its own inverse, so that restores the original orientation. Cloning the bitmap would also protect the caller, but it costs a full copy per call. A second in-place flip is cheaper and keeps memory use the same.

The flip back has to come after UnlockBits, because RotateFlip on a locked bitmap would fail. I'll update the comment to match the new behaviour. I should check whether any callers compensate for the old flipped state by flipping again themselves. Those would now double-flip. A test should pass an asymmetric bitmap and assert that its pixels are unchanged after the call returns, whatever ret is.